The create and move wrappers on the solver feature list pass raw integers such as 0 and 5 as type markers to APIEngine.RunMethod. Nobody can tell which argument types those numbers mean. The calls should state the type of each argument plainly, so readers and maintainers can check them and keep them correct.

Right now SolverFeatureListImpl.create builds its argument array as 0, tag, 0, type, and move builds it as 0, tag, 5, newPosition. The marker that precedes each value tells APIEngine.RunMethod how to serialize that value. With bare numbers, a reader has to know from elsewhere that 0 means string and 5 means int. A typo like that would not stand out. I want to use the named members PrimitiveDataTypeSerializer.STRING and PrimitiveDataTypeSerializer.INT instead. They already exist in the serializer. That keeps the paired marker-then-value layout the engine expects, and it makes each marker readable next to its value.

Before I swap them in, I still need to check that STRING and INT really resolve to the values 0 and 5 that are sent today. They also have to box to the same runtime type when placed in object[], or the engine may read them differently. If they are enum members and not int constants, RunMethod may need a cast or a check on how it unpacks the markers. A test should call create and move through the engine and assert that the marker values it receives are the same as before.